When two phone providers of equal priority are loaded (for example HFA and SIP), the one that wins the keypad, the sound bars and equal-priority calls depends on the order the plug-in folder is listed in. On Linux that order is not fixed, so the outcome changes between runs. The choice should be deterministic and match what Windows gives.

Right now the plug-in list is sorted with OrderByDescending on Priority alone. Among equal priorities it keeps whatever order the valid plug-ins were found in. That order probably follows the directory listing, which Windows returns sorted by name and Linux does not. The first phone provider created matters. The SIP provider only creates its SoundService when no "Sound" command manager exists yet, so whichever provider comes first keeps the single set of sound commands. The fix is a ThenBy on the file name of AssemblyFile, using an ordinal ignore-case comparison, so Linux reproduces the Windows order. I use Path.GetFileName because the full paths could differ by directory.

Downstream, GetConnectionServices has to switch from List.Sort to a stable OrderBy. Otherwise the plug-in order would be lost again among equal priorities. A test should check that, with the SIP client running, the sound bars appear on the main bar and that invoking RedCommand ends the connected call.